The sample-selection test in UtilitiesTests clicks the first row of the fg_Patients grid by reaching into Control's non-public OnMouseMove, OnMouseDown and OnMouseUp through reflection. That is brittle and hard to read, and it duplicates click simulation that the test suite probably already has elsewhere. The test should click the grid cell through the suite's shared click mechanism and keep asserting the same feedback text.

Today the test builds one MouseEventArgs for a left click at three pixels inside column 1, row 1 of the samples grid. It then looks up OnMouseMove, OnMouseDown and OnMouseUp on Control by name through reflection and invokes each one on the grid inside m_xLab.Run. That hard-codes the event sequence and the protected method signatures. It also pulls in System.Reflection for this one spot. If the framework or the grid's overrides ever change, it fails at runtime with a null method, not a clear error.

I plan to use UserClick.Aim, which takes the control and a point and returns an action. I call that action immediately inside the same m_xLab.Run, so the click still happens on the UI thread. I pass the same coordinates, Cols[1].Left + 3 and Rows[1].Top + 3, so the target does not move. I am assuming Aim produces an equivalent move, down and up sequence. Whether it injects real input or raises the same events still needs a look, because C1FlexGrid reacts to the mouse-down to select the row. Once the reflection call is gone, the System.Reflection using is unused and can be dropped. The test still has to confirm that lbl_UserFeedback ends with "SAMPLE:HL70002" and starts with "EDITING: MRN HL1002, Patient Vera Vale".